Polygons written to WKB come out with rings that are not closed. Our shapes keep each ring without repeating the first point at the end, but WKB (and any reader that follows the OGC spec) expects every polygon ring to end on its starting point. Other tools can therefore reject or misread what we store. When we read such a ring back, the repeated closing point should not turn into an extra vertex. Polygons need to go out with closed rings and come back with exactly the points they had before.

Today the WKB export writes each part with writeWkbPart. That method writes GetPartSize and then every point, with no difference between linestrings and polygon rings. Since our polygon parts do not store a closing point, a square goes out as a four-point ring, and WKB wants five. On import, readWkbPoints adds the points just as they come. So a properly closed ring from outside would gain a duplicate last vertex in our shape.

I want to pass a ring flag into writeWkbPart: false for the linestring parts, true for the polygon parts. For a ring, I repeat the first point at the end only when the part has points and its first and last points differ by GisIsSamePoint3D, and the written count goes up by one to match. If a shape already stores a closed ring, it is written as it is and not closed twice. Closing the ring in the shape itself would change what callers see, so I keep the fix to the serialisation. On the read side, after each polygon ring is read, I drop the last point when the ring has more than one point and its last point equals the first. That needs System.Collections.Generic for the List of the part. Linestrings keep their points both ways.

A test should save a square polygon, check that the exported WKB gives its ring a point count of 5, and check that the last point's bytes equal the first's. It should also check that the shape read back has the original four points. Finding the shape with an extent that only touches its corner relies on the extent filter treating touching extents as overlapping, and that filter probably needs a check too.